The mobile client's API DTOs do not compile: CommonItemsResponseDto holds collections whose element types, such as the one behind DocumentTypes, are not defined anywhere. The build must succeed again, and the common-items response must keep its current shape and still deserialize.

CommonItemsResponseDto exposes collections such as DocumentTypes, typed as IEnumerable of DocumentTypeResponseDto, and probably similar collections for countries and nationalities. Those element types are not declared, so this namespace does not build. Sibling types like GenderResponseDto carry an Id and other fields. As far as I can tell, nothing reads the country, document-type or nationality entries beyond their place in the collection. I want to confirm that with a search before settling on this.

I will declare the three missing types as empty classes, with a short summary saying why they have no members. I could copy the Id/Name/Code shape of the neighbouring types, but that would mean guessing at a server contract nothing uses. I could also drop the properties from CommonItemsResponseDto, but that changes a shared DTO other code may rely on. Empty classes still have the implicit parameterless constructor, so a JSON deserializer can create them and will probably ignore the fields it does not know. I still need to check other files for references to members on these types. A test should deserialize a sample common-items payload and check the document-type collection count. It should do the same for countries and nationalities if CommonItemsResponseDto declares them.